The host now only runs the master part, yet its settings still accept the --master HOST:PORT and --name PLAYER options, which only the gameserver and client parts used. These leftovers mislead users and clutter the code. The host should accept only options the master actually uses.

Settings.Parse still handles --master, splitting the value on ':' into MasterIp and an optional MasterPort, and --name, which sets Name. Those fields only mattered for the gameserver and client parts. Program now builds just the master scene, and its header comment and usage line are narrowing to "host master [--port N] [--db CONNECTION] [--spawn COMMAND] [--prefs FILE]". Keeping the fields and cases would advertise options that nothing reads. I'm dropping the MasterIp, MasterPort and Name fields along with their switch cases, rather than leaving them parsed but ignored, because dead settings invite confusion.

After this, --master or --name falls through to the default branch. There it can't become Mode, since it starts with "-". Its value is then probably picked up as the next argument on its own. If Mode is still empty, that value could become Mode, so the behavior is worth checking. I still need to search the project for remaining uses of MasterIp, MasterPort or Name. A test should pin down that the master mode still parses --port, --db, --spawn and --prefs correctly.